The accounting summary export method keeps a method-level AccountingTransStruct variable, tran, that only ever serves as a stepping stone to read ReservationID for the folio number. It adds noise, and in three places it copies the transaction just to read one field. Clean it up so the folio is filled in the same way but the code is simpler.

In the export that builds AccountingSummaryExportRow items, there are three branches: payment lines, heading lines that may or may not carry a tax rate, and detail items. In each one, when mReportData.Transactions[t].ReservationID is greater than zero, the code assigns the transaction to tran and then sets folio from tran.ReservationID.ToString(). Nothing else in these blocks reads tran. It is declared once at the top of the method and overwritten in each branch, so a reader has to check that no stale value leaks between branches. If AccountingTransStruct is a struct, as the name suggests, each assignment also copies the whole value only to read one field.

I'll read ReservationID directly from mReportData.Transactions[t] in all three places and drop the declaration. I'm not narrowing tran into each block as a local, because it is used exactly once per block, so a local adds nothing. The guard stays as it is: reservation IDs of zero or below still leave folio at whatever it already held. Before I drop the declaration, I still need to look over the rest of the method to confirm nothing else uses tran, or the build will break. A test should confirm that folio comes out as before for a transaction with a positive ReservationID and stays unchanged for a transaction without one, in all three row types.